Two test classes each carry their own copy of the same Harmony setup that hides one embedded resource of the plug-in during a load. I want that duplication gone so any test can run a load with a chosen embedded file missing, in one short call.

Right now LoadTests has a static flag, hideHead, and a prefix, HideResource, that nulls the result of GetManifestResourceStream for "ChipDouglas.head.jpg". It patches and unpatches that method inline around TestHost.Load(). RegistrationTests repeats the same pattern with hideMesh, HideMesh and "ChipDouglas.chip.mesh" around TestHost.World(Keys). The logic is the same both times; only the file name and the load call differ. I'll give TestHost a generic helper that takes the file name and a Func<T> for the load, patches, runs it, and always restores state in finally. It returns the load's result so the registration test can keep its HostWorld.

In the helper the prefix compares the requested name against "ChipDouglas." plus the hidden file. When nothing is hidden, the name can't match that string, so one static field does the work of each test's bool flag. Clearing the field and calling UnpatchAll in finally matters, because a failing load must not leave later tests with a missing resource. Both tests still assert on the same log text and the same null or empty results, so they show whether the helper behaves like the old inline code.